The underline inline element in the document controls no longer builds. In its constructors, `TextDecorations.Underline` no longer refers to the static `Avalonia.Media.TextDecorations` class. Both constructors, the parameterless one and the one taking a child inline, should again default the element to an underline without outranking styles or bindings.

Both constructors call SetCurrentValue on RichInline.TextDecorationsProperty with `TextDecorations.Underline`. RichInline now declares an instance property named TextDecorations of type TextDecorationCollection?. Inside a derived class, simple-name lookup finds that inherited property before the `Avalonia.Media.TextDecorations` type. The "Color Color" rule cannot rescue it, because the property's type name differs from the class name. So the expression tries to read Underline off a collection instance, which does not compile.

The smallest fix is to fully qualify the static as Avalonia.Media.TextDecorations.Underline in both places. That avoids renaming the public property and avoids adding a using alias that might confuse other members. I keep SetCurrentValue, so a style can still replace or clear the underline. A test should construct the element both ways, check that TextDecorations equals the Underline collection, and check that a style setter can still override it. Other RichInline subclasses that use the bare name probably need the same look.